The routine that fills openings on periodic faces of a laminar body is hard to follow. Its locals carry generic names (a set, two boolean flags and a list), and the comments around the restart loop have to explain what "set" and "flag" mean. That makes it easy to confuse the flag that restarts the scan with the flag that decides the return value. I want the locals renamed so each one says what it tracks, with the comments matched to the new names. The behaviour must stay exactly the same.

The method walks a copy of the body's faces. For a candidate periodic face it finds a start and an end line edge. It skips the face if either edge is missing, if both are the same edge, or if either edge is already in `set`. Otherwise it adds both edges to `set` and builds a `list` of trimmed curves: the start edge, two curves extended across the periodic face, and the end edge inserted at position 2. If those curves close a loop, it sets `flag2`, deletes the mergeable edges and fuses the new face in. After any candidate face it sets `flag` and breaks, so the outer `while (flag)` starts again on a fresh face list. At the end, a false `flag2` makes the method return false.

Nothing here is broken. The problem is readability. `flag` and `flag2` have different roles: one keeps the loop going, the other records whether any fuse happened and so decides the result. The names do not show that. The comments already have to say that `set` remembers used edges and that `flag` is set even when the fill fails. So I rename `set` to `usedEdges`, `flag` to `rescan`, `flag2` to `patched` and `list` to `patchCurves`. Each name now states its role, and the comments can refer to the variables directly.

I am deliberately not restructuring the logic, even though it invites it. The list is built with `Add` and then has the end edge placed in the middle with `Insert(2, ...)`. The curves could be added in final order, or `edgesTrans` could be dropped, since it only aliases the list. The restart loop could also become a helper that returns the next face. I leave all of that alone. Each of those changes moves ordering or control flow in a routine that depends on stale face lists and on the used-edge guard to terminate. A rename alone can be reviewed as obviously behaviour-preserving.

The main risks are mechanical. I need to confirm that no other local in the method already uses `usedEdges`, `rescan`, `patched` or `patchCurves`, and that I rename every reference to each variable. That includes the `Contains` checks, both `Add` calls, the `Insert`, the assignment to `edgesTrans`, the `flag = false` reset at the top of the loop and the final `!flag2` check. The explanatory comments that mention `set` and `flag` must switch to the new names, or they will point at variables that no longer exist. Because the locals are method-scoped, nothing outside the method should need to change, though a quick search is cheap.

No new test is strictly required, but the existing coverage should still pass unchanged. Where a test is missing, it should pin down three cases. First, a periodic face with two distinct line edges gets filled and the method does not return false. Second, a case where no loop closes returns false. Third, a fill attempt that fails still lets the loop terminate, because the used-edge guard skips that pair on the next scan.